The coating command does not work on this machine yet. A coating job should move the arm over the requested point and run the coating pass there. If the requested speed is higher than the coating area allows, the job should be refused with an alarm and nothing should move. Users need coating to behave like it does on the other machine types.

Coating is being brought to this driver the same way as on the other machines. The shared engine base is gaining the small helpers the coating routine relies on: a language lookup that returns its key, the channel count, the shield distance, a config built from each tip's X/Y offset, and a monitor that runs beside the job and answers interrupts. What this test file needs is a check that pins down the two behaviours that matter. First, a speed above the area is rejected. With F_Area 10 and F_Speed 15, Coating must return the alarm "FSpeedError". Second, a valid request succeeds. With F_Speed 5 the call must return Success.

The test homes the machine first and gives every tip a tip, so that coating is not refused for a missing tip. It sends two channels, 1 and 2, with X 200, Y 100 and Z 50 for each, coatingShape 2 and an unequal channel gap. After the run, AX0:1 should stand at 200, which shows the arm stayed over the point. Channel "1" should be back at 0. I am inferring that as the retracted height. Whether the speed check runs before any motion is the routine's business. The test only pins the alarm text, the Success result and the end positions.